When a folder holds a file ImageMagick cannot read, such as a broken or half-copied JPEG, loading it throws instead of yielding no picture. Loading a broken file should give no picture, and the next file should still load normally. One bad file shouldn't break browsing.

Right now the loader asks the cache for the image. On a miss it calls cache.AddImageAsync and then asks again. It returns null only when the second lookup misses. If AddImageAsync hits a file ImageMagick cannot decode, the exception probably comes out of it, so the preview or full-image load fails instead of returning null. The method already has "no picture" as a normal result, so a broken file should map onto that.

I'll wrap only the AddImageAsync call and catch MagickException, returning null. I won't catch every exception: cancellation and unrelated faults should still surface. That needs a `using ImageMagick;` at the top. A test should write a non-image "kaputt.jpg" and assert that both preview and full loads return null. Then it should check that a good picture loaded afterwards with the same loader still comes back non-null, so nothing is left stuck.